The countdown timer helper is confusing to maintain. Its name promises hours, minutes and seconds, but it only ever shows minutes and seconds. Its variables are misnamed (the "seconds" value is really minutes) and it carries several unused locals, which its own comment has to excuse. I want it cleaned up so it reads as what it is, with the timer display unchanged.

Today ToHoursMinutesSeconds takes seconds % 60 into a variable called milliseconds. It then computes (int)seconds/60 into cSeconds, which is actually whole minutes, and returns ToDualDigit(cSeconds) + ":" + ToDualDigit((int)milliseconds). The locals temp, cMinutes and il are computed and never used. So the output is already correct minutes:seconds, e.g. 125 gives "02:05", and the problem is only readability. I'll rename the method to reflect minutes and seconds, give the two real values honest names, and drop the dead locals. The body keeps the same arithmetic, so output stays identical. I won't add real hour handling: the comment and the display both describe minutes:seconds, and adding hours would change what players see.

The Update path that writes the TextMesh calls this helper, so that call site has to follow the rename. I should also search the rest of the file for other callers. The update path clamps timeLeft to 0 before GameOver, so "00:00" is the floor there. What ToDualDigit does past two digits, for 100 minutes or more, still needs a look, but that behaviour is unchanged either way. A test should pin down 0 → "00:00", 125 → "02:05" and 59.9 → "00:59", which checks truncation rather than rounding.